The application log no longer matches the reshaped log entry and category model. Its entry factory still uses the old parameter names, and it files its own dropped-entries warning under a category that is going away. Logging should build entries against the new names so the project compiles again. Logging's own notices should land in the system category.

Right now ApplicationLog builds each stored entry through ApplicationLogEntry.Create with the arguments at, exception and extraSecrets. The entry model is being reshaped so the timestamp is OccurredAt, the exception text is StackTrace, and the secrets to scrub are known secrets. The new row view model already reads Entry.OccurredAt and Entry.StackTrace. So the call has to pass occurredAt, stackTrace and knownSecrets. The values stay as they are: pending.OccurredAt, failure?.ToString() and logEvent.Secrets. Only the parameter names move. exceptionType keeps its name, so the row's stack-trace text can still start with the type name.

The category enum is being reworked too. The exporter's notice in the view model now uses System instead of Logs, and the sink maps keywords to PortForwarding and Ssh. Our "logs.dropped" warning currently uses Operation, which I'm moving to System so it matches "logs.exported". Everything else in that warning stays the same: the Warning severity, the "Application Logs" source and the message. A test should check that a dropped-entries warning is recorded as Warning under System. It should also check that an entry built from an event with an exception carries its stack trace, exception type, timestamp and secrets through. Any other places still using the old category or parameter names probably need a look as well.